Every Localizable text currently signs itself up with the shared TranslationManager when it is built. This makes each text depend on that global object and adds a handler per text. Handlers for texts that have been collected stay registered until the language event fires. We no longer want texts to refresh themselves on a language switch. A Localizable should be a plain value that returns its translation in the current language when asked, with no global registration.

Today the parameterless Localizable constructor wraps `this` in a WeakReference and adds an EventHandler to TranslationManager.Instance.LanguageChanged. When the event fires, a live text raises PropertyChanged for Value if `_translationId > 0`, and the handler of a dead text unsubscribes itself. Because the other constructors chain through `this()`, every instance pays for a closure, a weak reference and a subscription on a singleton. Dead handlers are cleaned up only when the event actually fires, so in a session with no language switch the invocation list only grows. The weak-reference approach the code already uses only softens this. Dropping the subscription removes the cost and the coupling.

I will empty the constructor, delete the private OnLanguageChanged, drop the now unused `using System`, and reword the summary so it no longer says texts follow the language. In TranslationManager, the public OnLanguageChanged goes too, and its comment is trimmed, while the LanguageChanged event stays declared. Any caller of TranslationManager.OnLanguageChanged, and any view that relied on the Value PropertyChanged after a switch, still needs a look. A test should check that building Localizables adds no subscribers and that Value still honours ids 0 and -1, FormatString and IsUpperCase.